The Windows profile API declarations in the Unicode INI class, and their siblings in the other INI helpers, leave the marshaling of their string input arguments implicit. Code analysis flags every such parameter, and a reader cannot tell from the declaration alone how section, key, value, default and file-name strings cross into kernel32. I want the input-string marshaling stated explicitly on each declaration. Nothing the callers see should change: reading, writing and section deletion must keep working, including with non-ASCII text such as umlauts.

In INIunicode the declarations for GetPrivateProfileString, GetPrivateProfileSection, WritePrivateProfileString and DeletePrivateProfileSection use Declare Unicode and alias the W entry points. DeletePrivateProfileSection is aliased to WritePrivateProfileStringW and passes two Integer zeros so the API gets a null key and a null value and removes the whole section. The string arguments carry no attribute, so their marshaling comes only from the Unicode keyword. That probably works at runtime, but the intent is not visible on each parameter, and analysis keeps asking for it.

I will mark each pure input string with MarshalAs(UnmanagedType.LPTStr). Those are the application, section and key names, lpDefault, lpString, and the file name. With Declare Unicode on Windows NT, LPTStr is the wide form, which matches the W aliases, so the call behaviour should stay the same. I will leave lpReturnedString and sReturnedString without an attribute on purpose. They are output buffers that callers fill with preallocated strings, and forcing a different marshaling on them could change how results come back. The NoKey and NoSetting Integer parameters of DeletePrivateProfileSection also stay as they are, because the null-delete trick depends on them being plain zeros rather than strings.

The same attribute goes onto the matching declarations in INIansi and in the two direct-access modules. For the Declare Ansi copies, which alias the A entry points, I still need to check that LPTStr resolves to the character width those functions expect, and not only rely on the keyword. I also need to confirm that each file imports System.Runtime.InteropServices, or the MarshalAs attribute will not resolve. INIansi also has a separate fix in its section reader: Array.Resize now cuts to Zw instead of Zw - 1, so the line just before the next header is kept. That fix is separate from this annotation work.

A test should cover several round trips. It should write and read back a value whose section, key and value all contain umlauts. It should read a whole section through GetPrivateProfileSection, and it should read a missing key so the default value comes back. It should delete a section through DeletePrivateProfileSection and confirm the section is gone, and run the same checks on the ANSI variants.